The policy configuration screens in this WinForms tool still use the WPF message box for confirmations and error notices. The new comment states plainly that WPF's dialog does not run here, so users never get a working prompt when deleting a configuration, including the one that warns the configuration is used by policies. The policy lookups that feed these checks also pass the target-device enum type itself, not a value of it, and that does not compile. Deleting a configuration should ask a working Yes/No question, and the policy lookups should use the intended device target.

Right now the delete path calls System.Windows.MessageBox.Show with MessageBoxButton.YesNo and compares the answer against MessageBoxResult.No in three places. The first is the single-config confirmation built from Message_DefaultCaption and the config name. The second is the warning built from Message_ConfigNameUsedInPolicies, raised when a policy's ConfigurationIDs contains the configID. The third is the final prompt that lists configuration names one per line. Both System.Windows and System.Windows.Forms are imported, so each call has to be fully qualified. As the new comment puts it, WPF's dialog does not run in this host, so these prompts are probably broken for users.

I'll switch all three calls to System.Windows.Forms.MessageBox.Show with MessageBoxButtons.YesNo. Each result then becomes a DialogResult and gets compared against DialogResult.No. The logic stays as it is: a No answer still returns false, and any other answer goes on. I'll keep the full qualification, because both namespaces still declare MessageBox, and I'll rewrite the existing comment so it names the Forms dialog and gives the reason. Other files in this area are making the same switch for their error and validation messages, so the whole feature ends up on one dialog family.

The second problem is in GetDevicePolicy. In both the policy scan and the cached-lookup branch, the call passes DeviceConfigInfo.PayloadSource.TargetDevice with no member, which names the type, not a value. That enum's members are being renamed elsewhere: Unknown becomes All, AndroidDevices becomes General, and iOSDevices becomes ThinkSlate. The policy list already loads its policies with TargetDevice.All. I'll pass TargetDevice.All here too, so deletion checks see policies the same way the list shows them, with no filter by device. The cache in policiesToModify stays as it is. When A and B are both deleted, B's pass still starts from the copy that A's pass already changed.

For tests, I want answering No at each of the three prompts to return false without deleting or changing anything. Answering Yes should go on, and a policy that uses both A and B should be left holding only C. I'll also check that GetDevicePolicy gets All here, and that the project builds once the renamed enum members and the dropped Mobile.WinUI.Configurations import settle in.